The local flags that callers pass as out arguments to `get_node_id_for_otch_type` have misleading and inconsistent names. Names like `is_test_stream_acc_found` or `is_normal_stream_acc_found_by_uzep` read as "an account was found". Yet when they are true, the caller reports missing RCollector or ВПБР-client account settings. Each caller names the two positions differently. I want every caller to use clear, uniform names that say what each flag means. No check and no message should change.

In this file, two places fetch the P5 account-map config and call `get_node_id_for_otch_type` for type 5002. The first passes `true` as the last argument and reports "Необходимо назначить соответствие потока ЦБ-АЗВ и УЗ ЕПВВ…" if either out flag is set. The second passes `false`, looks only at the second flag, and returns false with "Необходимо настроить учетные записи ВПБР-клиента!". The locals are called `is_test_stream_acc_found` and `is_normal_stream_acc_found_by_uzep`, so a true value reads as success while the code treats it as failure. Other callers make this worse. The KYC caller for 1001 puts the same two names in the opposite positions, and elsewhere the flags are `bret`/`is_gost`, `nnopEx`/`canCreateOperationNode` or `is_found`. From how callers react, the second out looks like an error (one caller already calls it `settings_missing`) and the first like a warning, so I will call them `was_warn` and `was_error` everywhere except where a caller already uses `settings_missing` or `has_only_prod_nodes`.

I am only renaming locals. The argument order, the last boolean and each `if` condition stay exactly as they are, so the first site still tests both flags and the second only the error flag. Changing the method's signature or return type would give clearer semantics, but it touches the shared workflow code and every caller. That is more risk than this needs, and the exact meaning of each out parameter still needs a look inside the method. Any test should confirm the same messages appear under the same mapping configurations for both 5002 checks and the other renamed callers.